When a teacher saves their profile, the name label loses its "姓名：" prefix. When they reopen the profile page in the same session, it still shows the old details (name, phone, password, address, sex, region and head image). Reopening should show what was just saved, and the label should keep its prefix.

Right now the save handler only copies the trimmed tbName text into lbName and then re-parents the panels. That drops the "姓名：" prefix the label normally carries. It also leaves the logged-in user object, PubUtility.USER, holding the values from login. The page is probably filled from that object when it opens, so the stale data reappears. The cause is that a successful save never feeds back into the session state.

My fix is to write the saved values straight onto PubUtility.USER and set PubUtility.headImage from pbHeadImage1. I'd rather do that than fetch the user again from the web service after each save, which costs an extra round trip. Text fields are trimmed the same way they are for the label. _baseData.Sex may be null, so the current sex is kept in that case. The province, city and district ids are taken from _baseData as they are. A test should save new details, reopen the page, and check that the fields, the prefixed label and the head image show the new values.